From the new-stock screen, the label-printing button opens the label dialog, but nothing checks that a label actually goes out. The dialog should know which label printers are set up for the depot chosen at the start of the document. A user should be able to enter a stock code and quantity, press print, and get a label on that depot's printer showing the stock code, name and barcode. Without this, labels for newly defined stock may fail to print, or go to the wrong printer.

Right now the new-stock label test only proves that pressing btnEtiketBasimEvragi opens an frmTerminalEtiketBasim dialog. It closes the dialog at once and asserts nothing about printing. So nothing pins down whether the dialog has a printer list, or what it sends. The printer list probably needs to come from the depot picked on the document screens. That is why the depot-selection handlers on the document screens are being changed to call frmTerminalEtiketBasim.DepoYazicilari and DepoStokYazicilari with islemYapilanDepoNo. The list is then in place before any label dialog opens. Because frmTerminalEtiketBasim.yazicilar is static, the shared test reset must clear it, or one test's printers leak into the next.

For the test to see the output without a real printer, I am using an environment variable, WS_ETIKET_DOSYASI. When it is set, print jobs are written to a file instead, one tab-separated line per label. The test sets it to a temp file and adds an ETIKETYAZICILARI row for depot 1 with ZEBRA-1. Then, inside the modal, it types STK1 into txtStokKodu and presses Enter so the stock is looked up. It sets txtAdet to 1 and clicks btnYazdir.

The assertion should require exactly one line, "ZEBRA-1\tSTK1\tVida\t8690001". That covers the printer name from the depot parameter, the code, the name and the barcode. It also means a quantity of 1 yields a single line. STK1, Vida and 8690001 probably come from the shared fixture data, so I need to confirm that. I clear the environment variable before asserting, so it does not reach later tests, and I delete the temp file afterwards.